Across the QuestionComposition library, files pull in namespaces they never use. In this file, SlicerCollection is also ambiguous, because two of its imported namespaces both expose that name. We want unused imports gone and name conflicts settled, so the project builds cleanly, without ambiguity errors or redundant-import warnings, and the file headers read clearly.

This file imports both Prism.Libraries.QuestionComposition.Data.Slicers and Prism.Runtime.Common.Datastructures.Slicers. Both appear to supply a SlicerCollection, so any unqualified use is ambiguous. It also probably carries dead imports: Tools.Linq and the ODBC, OleDB and XML database namespaces look unused here. I intend to drop the runtime Datastructures.Slicers import and add a using alias that binds SlicerCollection to the Data.Slicers type. Another file in the same cleanup gets the identical alias. Qualifying every occurrence inline would also work, but the alias keeps call sites unchanged and matches the DictionaryBase aliases being added elsewhere.

Before removing each namespace I need to confirm that nothing else in the file resolves through it. Extension methods from Tools.Linq and types from Datastructures.Slicers besides SlicerCollection are the main risk, so I'll check the rest of the file. The Prism.Runtime.Common.Collections import stays. There is no behaviour to test. The check is that the project compiles with no ambiguity errors, and that SlicerCollection usages bind to the Data.Slicers type, matching the type of any values passed in from the Data.Slicers side.